The item-to-block conversion in GameSim compares blockID against bare numbers (4, 17, 6) and maps them to other bare numbers (138, 139, 15). Nobody can tell which item becomes which tile, and the mapping silently breaks if atlas indices shift. These IDs should be named consistently with the rest of the codebase, and behaviour must stay exactly the same.

When an item from the item bar is placed, GameSim checks the raw blockID. Item 4 becomes tile 138, item 17 becomes tile 139, and item 6 becomes tile 15. Each case then reads its type from BlockLevel.GetTypeInfo. The 17→139 branch also recomputes `hard` through TerrainBlock.CalculateVariationAndShade. Any other item goes through DropBlock.CreateItem. Block and TerrainBlock are getting the same treatment, with tiles 138 and 139 becoming FRAME.TNT and FRAME.FUSE. I'll use the item enum (ITEM.TNT, ITEM.FUSE, ITEM.CONTAINER) on the input side and the frame enum (FRAME.TNT, FRAME.FUSE, FRAME.CONTAINER) on the output side. That makes it clear that item IDs and atlas frame IDs live in two different number spaces.

I'm keeping the existing if/else chain rather than moving to a lookup table. That keeps the change purely cosmetic, and the FUSE branch has its own extra step anyway. The casts to int have to give 4/17/6 and 138/139/15 exactly, so the enum values still need to be checked. A test should confirm that placing each of the three items gives the same tileID and type as before, and that any other item still follows the DropBlock path.